The race walkthrough script advances time with its own private stepping helpers. They hard-code a 0.02-second frame and count elapsed time with a small epsilon, which duplicates what the engine's own frame and run calls already do. The flick helper also takes a release switch that every caller sets to true, so one of its two paths is never used. I want the script to advance time only through the engine's own calls and to drop the unused option. The printed walkthrough should read the same as before, and the script should not be able to drift from the engine's frame timing.

Right now every pause in the scenario goes through `Step`, which calls `Engine.Frame(seconds)` and is always given 0.02, or through `Wait`. `Wait` loops from zero in 0.02 increments until it is within 1e-4 of the target. It can also run a callback each time another `every` seconds have passed. `Push` and `Turn` step the same way, and so do the settling frames at the end of `Flick` and `Turn`. The script therefore holds its own idea of frame length, separate from the engine's. If the engine's default step is ever different, the script silently runs at another rate. The engine already offers a duration-based run call and a single-frame call, so these helpers add nothing.

My plan is to delete `Step` and `Wait`. Each `Wait(x)` becomes `Engine.Run(x)`, and each single step becomes a bare `Engine.Frame()`. The only caller that uses the callback is the jump sampling, which waits 0.6 seconds and prints the fish height every 0.1. I will write that as a loop of six `Engine.Run(0.1f)` calls with a print after each one. That makes the sampling plain to read and avoids keeping a general periodic-callback feature for one call. `Flick` loses its `release` parameter. With it goes the extra 0.1-second hold on the mouse-stop path, since no caller takes that path. The doc comment changes to describe only the release-ended swipe.

I still need to confirm two things about the engine. First, that `Engine.Frame()` with no argument steps by 0.02 or by whatever the script is meant to run at. Second, how `Engine.Run` rounds a duration into frames. The old loop gives four frames for 0.08 seconds and ten for 0.2. If `Engine.Run` truncates and loses a frame on values like 0.08, the flick becomes shorter and the fish may not jump. `Push` still stops after at most 1000 frames. Its frames now have the engine's default length, so the number of frames needed to reach a goal depends on that default.

Nothing outside this file calls these private helpers, so the change stays inside it. The check is that the walkthrough output matches the earlier run. The six fish heights should be printed at 0.1-second intervals. The fish should land on the scale. `Race.burgersFound` should reach 1. The pause should still hold across the one-second run. The closing jump after the turn should still land on the scale.